Under Mono, two things in the timetable form misbehave. First, selecting cells in one of the dgR grids and then pressing the move-up or move-down button can lose the selection before the button acts on it. Second, copying or pasting a cell from the shared context menu on the sequences grid (dgSekv) can act on the blocks grid (dgBloky) instead, because a cell selected there earlier is still selected. Both should behave as they do on Windows. The tests should reproduce how Mono actually delivers these clicks, so that the bugs would be caught.

Each dgR grid's Leave handler clears the grid's selected cells unless focus moved to cbDolu or cbHore, and today it checks that with the buttons' Focused property. Under Mono the button probably is not yet Focused when the grid's Leave fires, so the selection is cleared and the move button gets nothing to move. The form's ActiveControl is probably already the button at that point, so I'll test `ActiveControl IsNot cbDolu And ActiveControl IsNot cbHore` in all four Leave handlers and keep the rule the same everywhere.

The copy and paste handlers for ContextMenuStrip2 look at dgBloky first: a single selected cell there wins the copy, and any selection there wins the paste. That only works if dgBloky_Leave has cleared dgBloky's selection when the user moves to dgSekv. Under Mono a right click selects a cell without moving focus, so Leave may never run and the old dgBloky selection stays. I could try to force focus on right click, but the simpler fix is to use ContextMenuStrip2.SourceControl. When the menu was opened on dgSekv, dgBloky is skipped. The existing priority stays for every other case.

The tests need to reproduce the Mono input sequence, or they would pass on the old code. In the button-press helper, the click should first move focus to the button with tlačidlo.Focus() before OnMouseDown, so the grid's Leave runs as it does on a real click. The Vyber helper should focus the grid first, so that focus really leaves it afterwards. For the context menu I'll add a helper that selects a cell programmatically without focusing the grid, which is the Mono right click. It then sends WM_CONTEXTMENU (&H7B) through WndProc with the cell's screen point packed into lParam, which sets SourceControl, and then performs the menu item's click.

The new test opens the block and sequence definitions and puts "25" into a block cell and "12. stopa" into a sequence cell. It copies and pastes within dgBloky, then does the same within dgSekv while dgBloky still has a selection. It must check that the sequence value lands in dgSekv and that dgBloky's pasted "25" is left alone. That first check is what catches the old behaviour, where the paste went to dgBloky.